When the central system answers an ids request for a single event, our rooms sync compares that list with every room stored locally. It then deletes rooms that belong to other events. The comparison should only cover the rooms of the event the response is about. When the response names no event, it should still cover all rooms, as today.

Right now RoomGetAllIdsActivityBase loads every room Id from the TRoom table. It subtracts the incoming Data list from that set and deletes whatever is left. The comment even says the difference is worked out against the whole table. That is fine when the central list covers every event. When the list answers a request scoped to one event, every room of any other event is missing from it, so those rooms get wiped. The root cause is that the response gives no indication of which event it covers. RoomGetAll.IdsResponse therefore needs a nullable EventId, copied in its copy constructor and filled by whoever answers the IdsCommand. The answering side still needs a look.

I filter the local Id query with "EventId is null or the room's EventId equals it". That keeps the old whole-table behaviour when no event is named. I'd rather do this than filter the delete query itself, because the delete is driven by dbIds, so scoping dbIds is enough. Sessions, chairs, tags and speakers have the same bug and get the same fix. Tests should cover three cases. A response for event A leaves event B's rooms alone. An empty Data list for A removes only A's rooms. A null EventId still prunes across all events.